The course-building helpers are being tightened so that callers must state every value themselves, with no silent defaults. The waterfall and crater-style modules in this file still lean on those defaults: single-argument rises, road points with no offset, and rock outcrops and water strips with no paint. Once the helpers change, these modules will not build. I want every call here to spell out the values it currently gets implicitly, so that the generated courses look exactly as they do now and nobody has to guess what a bare call produces.

Right now several calls in this file depend on optional parameters. The path builders include calls like Rise(130) and Rise(80), which take only a length. Elsewhere the builder is called as Rise(45f, a), where the second argument is the climb, so the bare form presumably means a flat run. The pool's water height is taken from site.Point(i), which relies on a default lateral offset; the three-argument form, Point(mid, offset, 5), shows that offset and height are separate parameters. Nature.Outcrop and Scenic.WaterStrip are called without a paint or colour, so they pick up whatever each helper supplies internally.

The fix is to pass those values explicitly: a rise of 0, a centreline offset of 0, Nature.RockPaint for the outcrops, and Scenic.Water for the pool strip. I could keep the defaults on the helpers and leave this file alone, but a call like Rise(130) is easy to misread as a climb of 130. Once the helpers require these arguments, keeping the optional forms here is not possible anyway. The main risk is passing a value that differs from the old default. I still need to confirm that the old defaults really were 0, RockPaint and Water. If any of them differ, the cliff profile, the water level or the rock colour will shift without warning.

The same sweep has to reach the other modules that use these helpers, including the descent, the ford, the hill climbs and the scenery modules. Some of those also use renamed named arguments, such as collide, snowy, margin and topRadius. A useful test generates each affected module from a fixed seed and checks that the path points, prop positions and colours are identical to the current output.